HandHeld sensors have no sensor-utils rules registered. Anything that asks for the per-sensor rules, such as the set-operating-mode flow, finds nothing for a HandHeld asset, while Pump, Salt and Edwins assets do get theirs. A HandHeld device should report no passkey, a single standard operating mode, no replacement candidates, and always count as active. Actions it cannot perform should end cleanly with "Feature not supported".

The module that wires up the domain registers a keyed ISensorUtils for each sensor family with the Keyed helper: SmartSensorPumpUtils under Pump, SaltUtils under Salt, EdwinUtils under Edwins. No entry exists for HandHeld, even though HandHeld jobs are already referenced. A keyed lookup for a HandHeld asset therefore probably fails or returns nothing. My fix is a small HandHeldUtils class under the HandHeld Utils namespace, plus one Keyed<HandHeldUtils, ISensorUtils> call under the HandHeld key, with the matching using directive. I prefer that to special-casing HandHeld in each caller, because it follows the pattern every other family uses.

The class returns an empty PasswordInformation and only StandardMode from GetOperatingModes. It returns null for replacement types and for edit-affected features, returns true from IsSensorActive, and throws NotSupportedException for the speed-rotation calibration. I still need to check that callers handle those nulls. The test should create a HandHeld asset and run SetOperatingModeUseCase. It should answer the single StandardMode choice and then assert that "Feature not supported" appears, since no job exists to change the mode.